The view model wrapping a sea passage noon synopsis detail gives no way to read or set the entity's IsDeleted flag. Views and logic cannot bind to it or react when it changes, so soft-deleted detail rows cannot be shown or toggled through the view model the way other wrappers allow.

Right now the view model in the DigitalVerification namespace wraps a SeaPassageNoonSynopsisDetail entity, but the only change notification it offers at this point in the class is a method that raises RaisePropertyChanged with an empty string. Nothing passes through the entity's IsDeleted value. Other view models in the framework are getting the same kind of properties, for example IsDeleted on the noon report comment and sea passage synopsis wrappers. I'll use their pattern so this class behaves the same way.

I'll add a bool IsDeleted property in a Properties region. Its getter returns default(bool) when Entity is null. Its setter writes to the entity and raises the change only when Entity is non-null and the value really differs. That means a null entity is ignored quietly and assigning the same value raises nothing. The setter uses the lambda overload of RaisePropertyChanged, so the name cannot drift. A test should confirm exactly one notification per real change, none when the value is unchanged, and false when there is no entity.